In the upgrade step that creates EnquiryTemplate and EnquiryTemplateEntry when they are missing, the table-existence query results are held in variables named obj and obj2. These names hide what the value is: a count from sqlite_master. The variables should be renamed to say what they hold, matching the related upgrade code, and behaviour should stay exactly the same.

Right now the method runs "Select count(1) From sqlite_master where tbl_name=..." through MiraRen.SQLiteHelper.ExecuteScalar_Base. It stores the result in obj, or obj2 for the second table. It parses that value with int.Parse into bHaveTable or bHaveTable2, and creates the table only when the count is zero. The logic is sound. The only trouble is that obj and obj2 tell a reader nothing, and the numeric suffix gets harder to follow as more checks are added. I am renaming them to enquiryTemplateCount and enquiryTemplateEntryCount. This matches the renames I am making in the Retail rebuild step and the Payment fix-up.

I am keeping the rename narrow. The sql/sql2 strings, the bHaveTable/bHaveTable2 flags, the queries, the parsing and the create-if-absent branches all stay untouched. That way the table-creation behaviour cannot change. Renaming the flags too would be a reasonable follow-up, but I leave it out here.

Nothing else in this method refers to these two locals, so the compiler will catch any use I miss. There is no new behaviour for a test to pin down. The existing check still matters: running this step on a database that already has both tables must leave them and their rows unchanged.